The appserver connection setup takes its two endpoint values as parameters called `valueA` and `valueB`, and the matching private fields use the same names. Anyone calling `Set_Appserver` through the COM-visible `IKNmPmpla` interface, or reading the reconnect logic, cannot tell which argument is the host and which is the port. I would like the interface, its implementation and the stored state to use names that say what each value is. This avoids swapped arguments and makes the reconnect path easier to follow. Behaviour should not change.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one with `new ServiceWrapper<IAppServerContract>(valueA, valueB).Channel`. `InicializaServer` later replays the stored pair and then calls `ProgramLogin` with the last accepted data. The comments already explain why the values are kept: so a reconnect can rebuild the same connection. But nothing in the names says which is the host and which is the port. I want to rename them `host` and `port` in the interface declaration, the implementation's parameters, the fields and the comment that mentions them.

Before I commit to that order, I need to check the `ServiceWrapper` constructor in KactusDiscovery.dll and the existing callers. I have to confirm the first argument really is the host and the second the port. If the order were the other way round, the new names would mislead more than the old ones did. I keep both as `string` and keep the argument order as it is, so existing positional callers compile and behave the same.

Because `IKNmPmpla` is `[ComVisible(true)]`, parameter names end up in the type library. Any client calling with named arguments, for example late-bound script or VB code, would break, so those callers still need a look. Other call sites and documentation probably need the new names as well. This is purely a rename. The null-before-first-login situation the comments describe is untouched. A test only needs to confirm that `Set_Appserver(host, port)` still builds the channel with the same values in the same order, and that `InicializaServer` reuses them.